Reopening a player's profile with the same dialog instance can leave its first button disabled for good. If the view once disables it, the button stays off even after the player's situation changes. For example, the player may since have joined an alliance, and pressing the button should then open the alliance join/apply dialog. Every showing should reflect the current state.

Today UpdateBtns reads the user record and sets up btn1 through btn4 by adding click delegates and labels. In one branch, where the label is the alliance invite text, it sets btn1.isEnabled to false. Nothing in the class ever sets isEnabled back to true, so a later show of the same instance keeps btn1 dead even when the branch taken no longer disables it. The click delegates are cleared only in OnHide. Any refresh that runs UpdateBtns again while the dialog is visible would therefore stack a second handler on each button.

I'll make UpdateBtns start from a clean state. At its top it clears all four onClick lists and enables btn1, and the branches then decide from there. That way each refresh fully describes the buttons, rather than depending on OnHide having run in between. I'll keep the clearing in OnHide and reword its comment, and the comment on the disable becomes "until the next refresh". A test should open the profile for another player and leave through btn3. It then gives that player an alliance, goes back, presses btn1, and checks that the current dialog is AllianceJoinAndApplyDialog.